When a device closes an order that has no payment detail, sync records CLOSED_ERROR and the order is waiting for a local close. On later cycles the order is pushed back to the server as OPEN again, which reopens something the device already closed. That order should stay closed remotely until the local close happens.

ShouldForceRepushForOpenOrder decides whether an order whose payload hash has not changed still gets re-pushed. After the null checks and whatever early returns sit in the middle of the method, it trims and upper-cases state.LastStatus. It returns true for any status other than OPEN, LOCKED or REMOTE_MISSING. CLOSED_ERROR is not among those, so an order that failed to close locally after the device paid it is treated as "remote not known active". It gets upserted as OPEN every cycle, which overwrites the device's CLOSED.

The smallest fix is to exclude CLOSED_ERROR in the same status check, and to update the comment so it says this state means "awaiting local closure". I prefer this to special-casing it elsewhere because the method already owns this decision. A test should pay on the device, wait for the CLOSED_ERROR event and let a few sync cycles pass. It should then assert that the remote status stays CLOSED, the local state stays CLOSED_ERROR, and exactly one OPEN upsert is logged for that adisyon.